The "contains" operators on condition rules are named Contain and NotContain, unlike the rest of the operator set (StartsWith, Equals, LessThan). I want them named Contains and NotContains everywhere, so rules read consistently and no stray old names remain.

This rule class offers a single operator in its list, ConditionRuleOperator.Contain. Its evaluator returns true early in some cases. Otherwise it checks rightValue.HasFlag(space) for Contain, negates that check for NotContain, and throws "Invalid operator" for anything else. The logic is fine; only the names break the pattern of the other operators. So I am renaming the enum members to Contains and NotContains rather than adding aliases. Two spellings of one operator would confuse anyone picking operators and anyone matching on them.

The enum definition and every other switch or comparison on these members have to change together, or the build breaks. That part is easy to find. The harder thing to check is whether operator names are saved as text anywhere, for example in stored rules or settings. If they are, existing data holding "Contain" probably needs mapping or migrating, and I still need to look at that. The behaviour here stays the same.

A test should pin down that Contains is true when every bit of space is set in rightValue and false when one bit is missing. It should also confirm that NotContains gives the inverse.